The routine that turns shape names like "Ellipse3", "Rectangle3" or "Button22" into code references such as "ell[3]", "rect[2]" or "button[1]" writes each result back through a helper call with the argument order value, array, index. This reads backwards and hides the fact that it is a plain array element update. The same pattern appears wherever shapes are recorded in `shapen`. I want these writes to read as ordinary indexed assignments, so the intent is clear at a glance and the code is easier to maintain. The program's behaviour and the generated names must not change.

Right now each branch of the name conversion (Ellipse, Rectangle, Line, Triangle, Image, Button, TextBox) works out `ellnum` from the text of `list[item]`. Rectangle then subtracts 1 and Button subtracts 21. Each branch finishes with `list = Primitive.SetArrayValue("prefix[" + ellnum + "]", list, item)`. That call builds an array with the new value at `item` and assigns it back to `list`. It works, but the value comes first, then the target, then the key, which is the reverse of how anyone reads an assignment. The branch bodies already read `list[item]` through the indexer, so writing through it as well is the natural, symmetric form.

I'm replacing each call with `list[item] = "prefix[" + ellnum + "]"`. I'm keeping the same prefixes and the same `ellnum` arithmetic, so "Rectangle3" still becomes "rect[2]" and "Button22" still becomes "button[1]". I'm not adding a small helper to hide the concatenation. The seven branches differ only in prefix and offset, and a one-line assignment is already as plain as it gets. The one thing I need to confirm is that the `Primitive` indexer setter really stores into the variable the same way the reassignment did. If `Primitive` is a value type, this only holds because `list` and `shapen` are assignable fields or locals, not properties that return copies. I should check that before relying on it.

The same rewrite applies where shapes are recorded: `shapen[shapec] = shapeline` and `shapen[shapec] = shape`. Those sites sit in the line, shape-finish and ellipse paths, and other places using the old helper probably want the same treatment. A test should pin the converted values for each shape type, especially the Rectangle and Button offsets, and should check that single- and multi-digit names produce the same strings as before. It should also check that `shapen` holds the expected shape at each `shapec` slot after drawing, with slots starting at 1.